The shared base list is missing two things callers rely on. Callers use `InsertList` to append another list's entities in their original order. They read `ReturnStatus`, `ReturnStatusMessage` and `ReturnValueBoolean` from the list to see how the call that filled it turned out, the same way they do on `clsReturnValueBase`. Until both exist, code using them will not build.

Today `clsBaseList(Of T)` has no way to append a whole sequence, and it carries no outcome fields. A retrieval that returns a list therefore cannot report failure the way a `clsReturnValueBase` does. I will add an append routine that takes any `IEnumerable(Of T)`. It returns quietly on Nothing. It snapshots the input with `ToList` before calling `Me.Add` for each item, so passing the list to itself copies it once and does not break the enumeration. I will also add the three outcome properties, with `ReturnStatus` defaulting to True and the message defaulting to empty, so a list nobody flags reads as a success.

The derived lists (`ExcLayer_List`, `IncLayer_List`, `DynVar_List`, `FolderStructures_List`, `JobRecord_List`) declare their own two-argument `Add` and `Remove`. Without `Overloads`, those probably hide the inherited single-argument versions by name, so I will mark them `Overloads`. Tests should check that order is kept, that Nothing is a no-op, that self-insert doubles the list, and what the default status values are.